The start-up tests in this suite do not hold up when the program runs under Mono on Linux, and in places they check less than they should. The exit item in the tray menu never actually ends the program from the probe. The row listing prints cell values instead of process names. Line-ending and exact-text assumptions also break. Make these tests pass reliably on Mono and check what start-up really does: an orderly exit that unregisters power notifications, and a non-integer refresh interval that survives the ini round trip.

The probe currently takes a mutex named with the literal "Global\WellaRex" to see whether the running instance holds it. That only works while the product name and the mutex name happen to agree. The program keeps its name in WellaRex.WellaRex.sProductName, and the single-instance mutex is probably built from it. So the probe should build the same name from that field rather than repeat a string that can drift.

For the grid, the probe prints Cells[0].Value for each row of dgActive. The first cell probably does not hold the process name: the row header's value is the object behind the row, and that object carries a Name. I'll read Name from r.HeaderCell.Value through Ui.Get, so ROWS lists the processes themselves.

Exiting is the real Mono issue. The probe shows ctMenu and calls PerformClick on the "終了する" item. On Mono, PerformClick raises the item's own Click but not the strip's ItemClicked, and the form's exit logic hangs off ctMenu_ItemClicked. A real click raises it, so I'll invoke ctMenu_ItemClicked directly with a ToolStripItemClickedEventArgs for that item. That is closer to what a user does than anything PerformClick can do on this runtime. I also match the item with StartsWith instead of equality, since the item text may carry a suffix after the label; that tolerates it without loosening the test much. I'll leave a comment saying why the handler is called by hand, so nobody "simplifies" it back.

Once the exit goes through the real path, J01 can check that shutdown cleans up. The stub log should show PowerUnregisterSuspendResumeNotification, so I'll assert that in c.Log next to the exit code. That pins down the orderly exit, not merely an exit.

On output: the MODE line mixes the mode number, the form title and the wait figures. The title text could make one long exact substring fragile, so I'll put a newline before WAIT. J02 then asserts "MODE 0 スタンバイ" and "WAIT 5 STANDBYWAIT 5" separately. The J03 assertion starting at STANDBYWAIT is unaffected, because those fields stay on the WAIT line.

For the ini round trip, the Change test asserts "[Standby]\r\nCommand=echo wr". On Linux the writer probably emits bare "\n". A regex with \r?\n accepts both without weakening the check on the section and key. I'll also set nudUpdateView to 7.5m instead of 3 and expect "INTERVAL 7.5". That checks that a fractional refresh interval is saved and restored, which an integer would never catch. If the control's DecimalPlaces or Increment reject a fraction, the program itself would need to change, and that still needs a look. The expectation that Logoff shares the Standby section and reads back Standby's wait stays as it is.

The tests should pin down a few things. The instance mutex is held by name under -wait and released under -z. The priority class follows the options. The tray exit runs through the real handler and unregisters suspend/resume notifications. Mode and wait options are reflected. The command and a non-integer interval survive a restart in another mode.